The menu model classes in the common UI models are hard to read. Each bindable property takes five or six lines of getter and setter boilerplate, and the backing fields sit scattered between the properties. SelectedZoneMenuItem should be tidied so its fields and properties can be scanned at a glance, matching the other menu models. Binding and change-notification behaviour must stay exactly the same.

SelectedZoneMenuItem derives from MenuItem and exposes four bindable properties: MenuBackgroundBrush, MenuItemCommand, MenuLightingCommand and MenuTag. Each one is a block-bodied getter returning its private field and a setter calling SetProperty, with the field declared just above its property. Nothing is wrong functionally. The class is just noisy, and it is being cleaned up alongside its siblings (ComboBoxMenuItem, KBLightingAniMenuItem, MenuItem itself and others) so they all read the same way.

I'll group the four private fields at the top. Then I'll write each property as a single line with expression-bodied accessors that still route through SetProperty. I'm deliberately keeping explicit backing fields and SetProperty rather than switching to auto-properties, because auto-properties would drop the change notification the XAML bindings depend on. The property names, types and accessibility stay as they are, so bindings and callers such as KBLightingAniMenuItem, which inherits from this class, need no edits. No field initializers exist here, so nothing can be lost in the move. A light test would set each property and assert that PropertyChanged fires with the right name and the value round-trips.